The result side of the shared 3D view cannot be built yet. Creating the result layers does not produce the child layers, the colour bars for stiffener, plate and point support results, or the visual caches. Result objects also have no way of producing their visuals in those layers. Separately, line support results are identified by the runtime type of their model object, and that test probably no longer matches how those members are described. I want the result layers to come up fully wired when they are created, so results draw in the right place.

Today this class holds fields for everything it needs: the nodal, meshed nodal, line stiffener, plate, point support and line support result layers, three colour bars, three LinearGradientBrushChangedEventHandler fields, and dictionaries of cached visuals. Nothing in the code I'm touching fills them, though. The shared viewport creates this class with a plain new ResultLayers(), so the parameterless constructor has to set up all of that state. The model layers are moving the same way: their constructors take a parent and a ModelFilter property name, and they assign GraphicsFactory on the model types.

I'll write a constructor that passes "Results" to the base with no parent and the result Filter. It then creates each child layer with this as the parent. Stiffener, plate, point support and line support layers are tied to "ShowLineStiffeners", "ShowSlab", "ShowPointSupports" and "ShowLineSupports", so the existing visibility switches govern them. The two nodal layers get no property name. The plate bar is a VerticalColorContourBar and the other two are ColorContourBar. I store each brush handler in its field before subscribing it to GradientBrushChanged. That keeps the same delegate instance around, so it can probably be unsubscribed later. Assigning the GraphicsFactory hooks on LineSupportResult, LineStiffenerResult, PointSupportResult and PlateResult goes last. By then the dictionaries and layers exist, and a factory call never finds a null cache.

In SetWallResultVisual I'll change the check from nr.ModelObject is LineSupport to nr.ModelObject.Source == MemberSource.LineSupport. My reading is that the model object of a line support result is now a member that carries its source, not a LineSupport instance. If so, the type test never holds. I still need to confirm that against the data classes. The existing comment notes that both branches do the same thing, caching by model object name, so the change only affects which branch runs. It shouldn't change behaviour beyond making the intended branch reachable.

I'll also clean up the usings. Several namespaces look unused here, including the old UIUtility ones, Rendering, Engineering and Generation, and the build will confirm that. Dropping the alias that maps Point to IXRARIX.Core.Geometry.Point needs care. With both System.Windows and IXRARIX.Core.Geometry imported, any remaining bare Point would then be ambiguous. Before removing it I have to check that nothing in the file relies on the geometry Point. The Point3D alias stays.

One edge case: the factories are static. A second ResultLayers instance would silently take over the hooks, and visuals would land in whichever instance was built last. The viewport builds a single instance, which is fine, but tests that create several instances should expect this. Caching by name also means two results sharing a model object name reuse one visual, as the comment says. Anything that builds the visuals has to run after construction. If results are created before the layers exist, their factories are probably unset, and nothing gets a visual.

A test should construct ResultLayers and check that the six child layers exist with this as parent. It should check that the colour bars are the expected types and that the four result GraphicsFactory hooks point at this instance. Raising GradientBrushChanged on each bar should reach the matching handler. Creating a line support result whose model object has Source LineSupport should produce a visual in the line support layer. A second result with the same model object name should get back the cached visual.